Two things in the segment editor go wrong. After "delete all", pressing Draw should just say "Template is empty!", but the template is left with no segment list at all rather than an empty one. Also, if I tick rotation, set a range, untick it and tick it again, the boxes still show my range but the template no longer uses it. The template should always match what the form shows. I also want tests that cover both cases.

Right now deleteAll_Click sets receiptTemplate.TemplateSegments to null, while the grid and receiptTemplateSegments get a fresh empty list. Any later code that reads the template's segments, such as the Draw path, probably has to cope with null or fails. The fix is to give the template the same empty list. When rotateImage becomes checked, the handler only enables minRot and maxRot and never writes their values back. The template's RotationMin and RotationMax stay at whatever the else branch left them, probably zero. So the handler should store both boxes' values on check. Loading a saved template ticks the box, so its range has to be put into the boxes first, or the tick would overwrite it with stale values.

In the form tests I'll extend the delete-all test. It points folderBrowserDialogGenerate at a fresh folder so Draw doesn't ask for one. It wraps the click in App.Answer to dismiss the message. Then it asserts the template's segments are empty, and Assert.Empty also fails on null, which pins the non-null list. A new test ticks rotation, sets -5 and 7, unticks and reticks, and checks that both values survive. It is skipped unless the process is 64-bit, like the others. Reading the private receiptTemplate through reflection is now needed in several places, so I'll use a shared App.Template helper and drop the System.Reflection import.